The logic analyser window does not stay above other windows even though KeepInstrumentOnTop is meant to keep it in front. The MelvaVan and LVScope instruments have the same fault. Users need the instrument window to remain visible on top while they work in other applications.

KeepInstrumentOnTop calls Win32.SetWindowPos with an insert-after value of -2. In the Win32 API, -2 is HWND_NOTOPMOST, which removes the topmost state instead of setting it. HWND_TOPMOST is -1. The SWP_NOMOVE, SWP_NOSIZE and SWP_SHOWWINDOW flags already keep the position and size unchanged, so the only fault is the literal. I will use -1 here. I could pass the shared constant in the Win32 class instead of a bare number, but the LVScope code says that member is not reachable outside its namespace, and I do not want to widen its access for this fix.

The same wrong value appears in several other places. The HWND_TOPMOST constant in the Win32 class is set to -2, the local copy in LVScope is -2, and the MelvaVan call passes -2. All of them need to become -1, and I should search the project for any other -2 passed to SetWindowPos. The narrowing of the handle through int to uint only fits 32-bit handle values, and I am leaving that alone. A test should check that after the handler runs, the window's extended style has WS_EX_TOPMOST set.